The example host's report doesn't show enough to judge what the Invincible plug-in did. It lists plug-ins and content, but it gives no count of Harmony patches in place after the plug-ins start. For each registered survivor it also omits what its body and display prefabs are made of. Please add both to the printed output so a run shows at a glance what got patched and which component types each survivor prefab carries.

Right now, after `Host.StartPlugins(config)`, Program writes one line with each BaseUnityPlugin's GUID and version plus the config. Then it loads content packs and prints them. In that print it lists unlockables and skill families with their variants, and it inspects each body prefab's ModelSkinController. Nothing reports Harmony activity. The tests now compare patch counts before and after start rather than expecting an empty set, which suggests patches can already exist before the plug-in starts. So I'll add `Harmony.GetAllPatchedMethods().Count()` to the plug-ins line. That number counts patched methods, not individual prefixes or postfixes, which is enough for a report line.

For prefabs, I'll loop over `pack.survivorDefs` and print both `bodyPrefab` and `displayPrefab`. For each one I'll list the distinct type names from `GetComponentsInChildren<Component>(true)` so inactive children are included. I'll drop "Transform" because it is on every object and would crowd the line. I assume a survivor's prefabs are non-null, since a missing prefab now fails the load. Adding `using Console = System.Console` settles which Console is meant, since RoR2 also defines one. Any test of the output should check that the patch count is shown and that each survivor prefab gets a line with its component types.